On the pay item panel, the name, level and amount values do not show in white as intended. The markup asks for an unrecognized color name ("write"), so the values fall back to some other rendering instead of standing out. They should display in white.

The method that fills in the panel builds three labels, m_name, m_lv and m_pay, with string.Format and wraps each value in a color rich-text tag. The tag says color=write, which is a misspelling of white. The text renderer probably does not recognize that name, so the value is likely not tinted white, and the tag may even show up as literal text. The fix is to spell the color name correctly in all three format strings. I keep the named color rather than switching to a hex code, because "white" is the name the author clearly meant.

The comment that m_pay is replaced outright while Init appends to it stays as it is. Init may build similar markup, so it probably needs a look for the same typo. A check should confirm that each label's text contains color=white and renders the values in white.